Today the generated API and the example Thrift server control endpoints answer to anyone, even without a bearer token. Any signed-in user can also edit another user's organization, create or edit services inside it, start and confirm its builds, and join it to services. Many requests hitting the same organization at once may also fail. These endpoints should require sign-in like the rest of the API. Changes to an organization, its services and their builds should be refused with 403 for anyone but the owner. Parallel reads should all succeed, so the service can be shared between users.

The existing 401 test walks through language, httpmethod, user, organization and service URLs and expects Unauthorized without a token. The generatedapi and thriftserverexample command endpoints are missing from that list. The side-server tests call them with signedIn set to false and expect real answers, so they are open today. I plan to put them behind the same authorization as the other controllers. Those side-server tests then have to send the default token, and the 401 test gets both Ping URLs.

The larger gap is ownership. The controllers check that a token is present but probably never compare the caller with the owner of the organization being touched. I have to cover every write path: posting an organization that carries an existing id, posting a service with an id (an update), and posting a service without an id but pointing at someone else's organization (a create). I also have to cover build and confirm on a service, and the join route. For join the check belongs on the organization in the URL, not on the service. Another user must still be able to join their own organization to my service and get OK, and a test has to pin down that case so the rule doesn't get too strict. Confirm should return 403 even with a bogus guid, which means the ownership check has to run before the guid is validated. A forbidden update must also leave the data unchanged. Reading the organization back afterwards and finding the name still "Organization" shows that nothing was written before the refusal.

To test any of this I need a second identity. The fixture now saves only one user. I plan to add a second user with the same password and an OtherToken property, and to let SignInAsync take an email and SendAsync take a token override. This way existing callers keep working unchanged. The fixture comment has to say two users.

On concurrency, my guess is that the NHibernate session is held somewhere shared, not opened per request, so parallel requests step on the same ISession. That would explain failures under load. Locking around a shared session would hide the symptom and serialize the whole API, so a session scoped to each request is the better fix. I still need to confirm where the session is created and disposed today. The test fires 30 GETs on one organization through Task.WhenAll and expects OK on all of them. The default per-host connection limit in ServicePointManager would quietly queue those requests. So I raise the ConnectionLimit for the client's base address to 30, otherwise the test could pass without ever running requests side by side.

Related fixes elsewhere come along with this work. A route URL containing a double quote has to end up verbatim in the generated controller's Route attribute. Generic parameter types have to be written in C# syntax, such as List of Int32 in angle brackets. Entities loaded in two sessions should count as one in a HashSet. Those get their own tests in the build and domain test classes, with the build test renamed to mention the quoted route.